In MarketForm, several field declarations and one stretch of constructor code sit at column zero, while the code around them is indented normally. This covers the startDrag, stopScan, marker, clear-button, localizer and language fields, the closing and savedKingdom flags, and the block that creates the drag button and builds the test-market marker panel. The form still works, but the code is hard to read and looks as if it sits outside the class or constructor. Re-indent these parts to match the rest of the file. Nothing about behaviour should change.

The class's private fields are mostly indented four spaces, and constructor statements are indented eight. A group of declarations breaks that pattern and starts at column zero. The group runs from startDrag through languageBox, then picks up again at closing and savedKingdom. Inside the constructor, the three statements that create startDrag, wire its Click handler to StartDragScanAsync and add it to dragPanel are also flush left. So is the whole construction of markerPanel, from its object initializer through the K/X/Y NumericUpDown boxes and saveCoordinateMarker to the TestOnlyLabel. The lines just before and after, such as dragWaitBox and the grid initializer, are indented normally.

There is no functional problem here; C# ignores leading whitespace. The cost is for anyone reading or reviewing. At a glance, the flush-left fields look like they belong outside the class. The flush-left marker panel code looks like a separate scope and not part of the constructor. That makes later edits around the admin marker panel and the drag controls easy to misread.

I'm going to re-indent only those stretches, to the level their neighbours already use: four spaces for fields and eight for constructor statements. The markerPanel initializer's braces go at eight spaces, and its property assignments go at twelve. That matches how the grid initializer below is laid out. I'll keep each line's content exactly as it is, including the compact one-liners like "markerKBox = new NumericUpDown { ... }; markerPanel.Controls.Add(markerKBox);". Splitting those would turn a whitespace-only change into a structural one. It would also make them inconsistent with dragWaitBox and stepBox, which use the same combined form.

An alternative is to run a formatter over the whole file. That would probably touch many unrelated lines and bury the intent, so I'll limit the edit to the misaligned regions. I won't reorder any fields or statements either. Construction order matters in the constructor: adminMarkerPanel is assigned and Visible set to false before the labels are added. Event wiring also has to stay exactly where it is.

Edge cases are minimal. I need to make sure I don't accidentally change any token, such as a Padding value, a Minimum/Maximum bound or a resource key passed to ui.T. I also need to keep tabs out and use spaces like the rest of the file. Nothing else in the project needs to change, because identifiers, types and signatures stay identical.

For verification, a whitespace-insensitive comparison of the file before and after should show no differences. The project should build without new warnings. A quick launch of the form should show the drag controls and the hidden test-market panel behaving as before. No new automated test is warranted for a formatting fix. If the project enforces formatting through an editorconfig or analyzer, that check should now pass on these lines.